In the headless phone harness, a full-screen ad that is playing does not block taps. While a rewarded video or interstitial covers the screen, a scripted click still reaches buttons underneath it. A test can then claim a reward twice under the video, which cannot happen on a real phone. The status dump also gives no sign that an ad is on screen. Clicks should be refused while a shown ad plays, and the state printout should report which ad is playing.

Today `Reachable` refuses every button while a `LoadUIView` or `LoadMainMenu` overlay exists. When a dialog is open, it limits clicks to buttons under `DialogManager.CurrentDialog()`. Nothing looks at ads. The state printout mentions ads only through `IronSource.BannerVisible`, and a banner does not cover the screen, so it is right that banners do not block taps. A shown video or interstitial is a different case. It occupies the whole screen until it finishes, so it belongs with the loading overlays as a blocker that stops every button, dialog buttons included.

I plan to have the fake `IronSource` expose the ad that is currently playing, as something nullable, so both places can use it. `Reachable` returns false while it is non-null. The printout prints it with "playing" next to the banner line. I prefer one "ad on screen" value to separate per-kind booleans, because the printout can then name the kind and the blocking check stays one comparison. Tracking that value's lifetime, meaning when it is set and when it clears, happens in the `IronSource` fake, not here.

Tests need to pin two things down. First, a second `ClaimButton` click a few frames after the rewarded video starts must be refused. The reward must still land once after the wait, at 100 zeni. Second, existing tests that show an interstitial and then click right away, such as `RemoveAdsButton`, probably need to wait until the ad ends first.